When I create a new quality from this screen, the ID from the hidden selector (SKU or product) is still sent along with the chosen one. A value left over there can end up being used. Only the selector that matches the chosen radio button should count.

Right now BtnConfirmarNueva_Click always passes both this.SKUNueva.GetEntityID() and this.ProductoNueva.GetEntityID() to Facade.CrearNuevaCalidad. The doc comment assumes the unused selector is usually null. That assumption fails if the user picks something in one selector and then switches the radio button. The stale ID still goes through, and CrearNuevaCalidad probably cannot tell which one the user meant.

I'll decide from RbCalidadSKU.IsSelected. When it is selected, I pass the SKU ID and null for the product. Otherwise I pass null for the SKU and the product ID. Clearing the hidden selector whenever the radio changes would also work, but it needs more event wiring and can still drift. Choosing at send time is local and matches the existing branch on RbCalidadSKU.IsSelected that follows. The doc comment needs updating to say only the matching ID is sent. A test should fill both selectors, select each radio in turn, and check that the facade gets exactly one non-null ID.